The document settings windows for Oper and FmtPrim properties each carry their own copy of the Mono toolbar workarounds. One is for overflow buttons that never raise ItemClicked. The other is for the first layout, which stacks the trailing buttons over the leading ones. Both forms should behave as today, but the fix should live in one place so the two copies cannot drift apart.

Today the FormDocumentSettingsOper constructor walks toolStrip.Items and hooks each item's Click to a delegate. That delegate calls toolStrip_ItemClicked with a fresh ToolStripItemClickedEventArgs, because under Mono a button in the overflow list does not fire ItemClicked. The constructor also hooks Shown to call toolStrip.PerformLayout() so the misplaced first layout gets redone. FormDocumentSettingsFmtPrim has the same block word for word. I'll move it into a static HookToolStrip(Form, ToolStrip, ToolStripItemClickedEventHandler) in the DocumentSettingsCommon class, where helpers already take a form. Each constructor then makes one call right after InitializeComponent, with its own handler. I'm choosing a helper over a shared base form because only these few lines are shared.

The helper has to keep the ordering. It hooks only the items that exist when it runs, so the call must stay after InitializeComponent, and items added later won't be wired. The sender passed to the handler is still the toolStrip, not the item. A test should open each form, click an overflow button, and check that the handler runs exactly once. It should also check the layout after Shown.